Property lookups on view items go wrong in two ways. A dotted path with more than two segments (like "a.b.c") resolves incorrectly. And when the lookup fails while the item has no component, the error logging itself throws. Nested paths should resolve fully, and failures should log cleanly.

The path walker calls InvokeMember on the first segment of pname. It then reassigns pname to pname.Split('.')[1], so "a.b.c" becomes just "b" and the "c" segment is dropped. Only the second segment survives each step, so anything deeper than two levels is read from the wrong object. Taking the substring after the first '.' keeps the whole remainder, and each pass of the loop then peels off one segment. I'd rather keep the current Split('.')[0] lookup than restructure the loop into a single Split-and-iterate; the change stays small and the loop's exit condition can stay as it is.

In getProperty's catch block, the message builds "this.component.GetType()". If component is null, that throws NullReferenceException inside the handler, which masks the original exception. A conditional inline expression avoids that, and string concatenation turns the null into an empty string.

Tests should cover a three-level path returning the innermost value, a two-level path still working, and a failing lookup on an item with a null component logging and returning null without throwing.